The freight calculation code in the LY data-access layer wraps waybill and price-tier values in conversions they don't need. Weight, volume, starting volume and unit price already arrive as nullable numbers that assign straight to decimal, yet each one goes through Convert.ToDecimal. This repeats in the tiered sea-pricing branch and the volume-ratio air branch of both calculations. The extra calls add noise and suggest a type mismatch that doesn't exist, which makes the pricing logic harder to audit. The code should read cleanly, and every computed charge and chargeable weight must stay exactly the same.

Today the tier branches read modelPrice.FromVolume.Value, modelPrice.Price.Value, wayBillModel.Weight.Value and wayBillModel.Volume.Value, the air branches read only the last two, and each value goes through Convert.ToDecimal before being stored in a decimal local. That happens in two places per calculation: the tier block that works with VolumeWeight, CostFromVolume (or CustomerVolume) and UnitPrice, and the list[0] block that computes CalVolume as Volume * 100 * 100 * 100 / CalRadio against Weight. The conversion does nothing useful. The underlying nullable properties are probably decimal, and in any case their .Value must be implicitly convertible to decimal, or a plain assignment wouldn't compile. Convert.ToDecimal of a decimal hands back the same value, so these calls only hide the real types. The same pattern shows up in the neighbouring fee code, such as sst, tax and extra, and in a redundant cast of a DataTable.Compute result, so this is a tidy-up across the layer and not a one-off.

I'm keeping `.Value` and assigning it directly, not switching to the `ToDecimal()` extension that is used elsewhere or to GetValueOrDefault. Either of those could change what happens when a field is null. It's unclear to me how the extension handles null, and GetValueOrDefault would quietly turn a missing weight into zero. Right now a null Weight or Volume throws at `.Value` before Convert.ToDecimal is ever reached. Direct assignment keeps exactly that behaviour, which is what I want from a change that is meant to alter nothing.

For edge cases, rounding and precision are unaffected because no double is involved. If any of these properties turned out to be an integral type, the implicit widening would give the same result Convert.ToDecimal gives. VolumeWeight is still read as int from modelPrice.VolumeWeight.Value, and the CalRadio > decimal.Zero guard is left as it is, so the division-by-zero protection on the air path stays in place. The comparison between CalVolume and Weight, and the resulting choice of chargeable weight, also keep their inputs bit for bit.

A test should pin down the computed freight and chargeable weight for a sea waybill that hits a tier, once with volume weight above actual weight and once below, and for an air waybill with a positive CalRadio and with CalRadio of zero. It should also assert that a waybill with null Weight or Volume still fails the way it does now and doesn't come back priced at zero. Beyond that, I only need to confirm that the project builds. A build failure would mean one of these properties isn't implicitly convertible to decimal.